Some view code has small readability problems: redundant casts, cryptic variable names such as `byt`, over-qualified type names, and needless string interpolation. These make the files harder to read and review. The views should read cleanly, with behaviour and every user-facing message left exactly as they are.

In EingangView, the method that builds the positions table returns a conditional expression. It casts the `Text(...)` call to FrameworkElement explicitly, while the other branch is `tabelle`. The method's own return type probably gives the conditional its target type, so the cast adds only noise and I can drop it. The compiler will tell me if the branch types don't line up. In the handler that saves the original file, the buffer returned by `EingangRepository.Original(z.Id)` is called `byt`. I'll rename it to `daten`, which matches the German naming used everywhere else. The empty check, the ServerFehler message, the File.WriteAllBytes call and the catch filter all stay as they are.

The same sweep covers the other views. That means removing full `System.Windows.*` qualifications where a using directive covers them, replacing interpolations of a literal 12 with plain text, and giving a distinct-rates list a clearer name. Nothing should change at runtime. A clean build, plus the existing behaviour of saving the original (a null or empty response still raises the same error), is what to verify.